The test scene for the garage GUI does not nest its objects the way the real scene does. The tuning buttons and the per-mode unit panels sit loose under the garage root. So hiding a mode panel leaves its contents looking visible in tests, and visibility checks can pass even when a player would see nothing. The test hierarchy should match the real one, so those checks reflect what is actually on screen.

Right now the garage builder creates the dialogs and then calls Fill on the garage root. That leaves carModePanel, tuningModePanel, selectTunePanel, the tune buttons, the acceleration/braking/handling controls and the numbered unit panels to be made wherever Fill puts them, which is probably flat under garageGui. In the real scene these live inside their mode panels. When the controller deactivates tuningModePanel, the units inside it should vanish with it, but in the test scene they don't.

I'll create the three mode panels myself first. Then I'll create each child under its proper parent and assign it by field name through reflection, the same way the dialog loop above already works. The stat controls go under configModePanel, so that field has to be set before this point; I still need to confirm it is. I'm relying on Fill leaving already-assigned fields alone, and that needs a look too. Once this is done, the car-mode test can't claim tuningModePanel3Unit is shown while its parent panel is hidden. Shown presumably checks visibility in the hierarchy, so that assertion should instead read the unit's activeSelf through the GarageGUIController. That still pins down that the controller turns the unit on, without claiming the player sees it.